The admin wizard for warranty routing has several faults. Going back to the routing step clears the three option checkboxes even when routing rows are already loaded, so the user's choices are lost. Errors during step processing are silently ignored, and the wizard moves on anyway. The "please choose" checks for brand, product group and warranty type can miss an empty selection. The "show on web" checkbox value is written into the priority field. The wizard should keep the user's choices, report errors and stay on the current step, catch every empty selection, and store the web flag correctly.

In the step-processing method, which is probably XuLyDuLieu_TabPage, entering tab index 2 always sets ckbDoUuTien, ckbUuTienHTBG and ckbKhongGiaoPBH to false. The comment says their handlers then start from unchecked. That only makes sense on the first pass, before any routing rows exist. When _gDinhNghiaHuongDiPbh already has rows, clearing the boxes throws away what the user set and fires the handlers against data that is already built. So I reset them only when that table is null or has no rows. Those are the cases where the rows are about to be loaded.

The same method wraps its work in a bare catch with an empty body. Any failure, including in LuuThongTin, disappears. The finally block still closes the wait form. Then the caller goes straight on to Action_Click and moves to the next tab as if nothing failed. I want the user to see the error message through UltilEffect.f_Notify and the wizard to stay where it is. I notify and rethrow inside the method, so the finally still runs f_Close_WaitForm. The caller catches the exception and returns before Action_Click. I considered making the method return a bool instead. Rethrowing keeps the signature as it is, and it leaves other callers free to react. Any other callers of XuLyDuLieu_TabPage still need a look, because they would now receive the exception instead of nothing. The comment in the finally block also needs new wording, since exceptions are no longer swallowed.

The validation before rows are generated uses ReferenceEquals(EditValue, ""). That is true only when EditValue is the very same empty-string instance. A null EditValue passes the check, and so does an empty string built at runtime. Either one lets row generation run with nothing selected. Converting with Convert.ToString and testing with string.IsNullOrEmpty covers null, DBNull (which converts to an empty string) and any empty string. I apply this to all three controls: checkCbeHang, checkCbeNhomHangBH and checkCbeHinhThucBH. The tooltip and ShowPopup behaviour stays the same.

While building rows for dtBhHangNhomHang, chkHienThiWeb.Checked is written to the "DoUuTien" column. That overwrites the priority field with the web-visibility flag. It should go to "HienThiWeb". I still need to confirm that dtBhHangNhomHang defines a HienThiWeb column, otherwise the assignment will throw. With the exception now surfaced, that failure would at least show up as a message instead of passing silently. I also need to check whether DoUuTien needs a default value once it no longer gets this one.

Tests should pin down four things. Re-entering step 2 with existing routing rows keeps the checkbox states, while an empty or null table resets them. A forced exception during processing shows the message, closes the wait form, and leaves the wizard on the same tab. A null or empty EditValue on each of the three lists shows the tooltip and opens the popup. Finally, generated rows carry the checkbox value in HienThiWeb, and DoUuTien is no longer set from chkHienThiWeb.